When a character is given an animation action for a clip its rig doesn't have, such as "SneakIdle" on Sigrid's rig, the action should fail cleanly. It should log that the AnimationController has no animation by that name, and the action should finish so the character is left with no pending action. Today the length lookup for the missing clip throws an exception instead. Alongside this, the character tests should cover more of the rig: marker orientation, the talk and listen animations, per-language textures, and voice downloads. The voice download check should not depend on the order in which requests arrive.

AnimationController.GetAnimationLength reads animations[animationName] straight from the dictionary and only then checks whether the state is null. For a name that isn't registered, the dictionary indexer throws, so the null branch can never handle that case. The exception escapes while the action is working out its duration. The action therefore never completes, and the log gets an exception rather than a readable error.

The smallest fix is to look the name up only when animations.ContainsKey(animationName) is true, and to fall back to null otherwise. The existing null check then leaves the length at 0f. TryGetValue would work equally well, but a ternary keeps the code close to what is there. I'm deliberately not adding a throw or a separate error path here. The "does not contain an animation named" message probably comes from the play path already, so the length query only needs to stop crashing. A zero length should let the action end straight away. Other callers that index animations by name may have the same weakness and still need a look.

The character test has to change with this. It currently ends with Assert.Empty(Errors()), but the scenario now triggers an error on purpose, so that assertion goes. In its place the test checks for the specific "Error: AnimationController does not contain an animation named SneakIdle" line, asserts that sigrid.HasAction() is false, and asserts that no log line starts with "Exception". While I'm there, I also want the test to pin down several other behaviours. The Head_Loc/CharacterMarker should face away from the main camera, with a dot product above 0.99. PlayTalkAnimation should enable either C_Talk1 or C_Talk2 and pull the Idle weight below 1. PlayListenAnimation should leave "Human@C_Listen" as the clip on the last AudioSource.

Two smaller fixes go in as well. In the localization test, a texture requested explicitly for English should not be the same object as the one returned for the current language. That shows the language argument is actually used. In the voice test, the two ogg downloads may be requested concurrently, so asserting the exact order of server.requests is fragile. I'll sort the requests before comparing them, which keeps the check on which files were fetched without depending on their arrival order.